When a user fills in a loan on the graphic instalment screen and presses Bind, the form clears as though the work succeeded, but the loan is never saved. Afterwards the bill cannot be found by its number, and the borrower entered on the screen is missing. Binding should store the loan bill with the register number, loan type and amount that were entered, together with the borrower's details. Users currently lose their entries without any warning.

In the Graphic instalment screen, the binding handler builds a BillHdr from the controls. It sets fields such as GiveBillMoney, IsMultiGoods and Location, and it also prepares a borrower. Then it calls ClearControls(true), and OnBindingComplete fires after that. Nothing between building the header and clearing the form writes anything out, so the assembled bill and borrower are dropped. To the user, the cleared form looks like success.

The fix is to persist the bill through LoanLogic.SetLoanBill right after the header is complete and before ClearControls runs. I pass the header and the borrower, with null or false for the parameters this screen does not use (goods lists and the like). This is probably the same entry point the other loan screens use, so the borrower record gets stored along with the bill and I avoid a separate save path. The existing comment says clearing runs before OnBindingComplete, so the save has to come before the clear. Anything later would read an emptied form.

The test drives the screen the way a user would. It fills the bill number, register number, names, phone, goods group, a car brand, maximum and loan amounts, rate and term, then invokes BindingClick. It asserts that the bill-number field ends up empty. It then checks that GetLoanBillHdr("000021") returns a bill whose register number, loan type ("Auto") and amount of 9000000 match the entries. It also checks that GetBorrowerInfo returns the entered name, and that no messages were raised along the way.